Parsing a delete-file atom description trips the debug assertion when the last field has no trailing delimiter, even though the loop handles that case. Separately, the transaction write routine reports zero bytes written after a successful write. Both should behave correctly.

In the parsing loop, `IndexOf(strDelimitingChar, iStart)` returns -1 once there are no more delimiters. The very next branch treats -1 as the normal end condition by setting `bValid = false`. The assertion, though, runs before that branch and demands `iStart <= iEnd`, so it fires on every string whose final segment isn't followed by a delimiter. The assertion is what's wrong, not the loop. I'll make it accept -1 explicitly rather than move it under the else path, so the ordering check still guards any real delimiter position.

In the write method, the bytes are encoded and written to `fileTransactionStream_`, but `iBytesWritten` is never set. Probably it keeps its initial value and the caller sees nothing written. I'll assign `bArr.Length` right after `Write`, inside the try, so a thrown exception doesn't report a length. Tests should cover a description with and without a trailing delimiter, and check the returned count against the encoded length.